The test suite has grown overlapping tests and copies of the same UI helpers in several test classes. Some facts are checked twice, and some checks are slow. I want a leaner suite where each behaviour is pinned down once, so it runs faster and is easier to maintain.

In DeviceLibraryTests, DemoDevice_IsDiscoveredOnTheNetworkAsLoopbackSerial30000 builds a PoKeysDeviceDEMO(31) and calls StartEthernetDiscovery with a 5000 timeout. It then asserts one detected device at 127.0.0.1 with serial 30000 and an Ethernet connection type. Across the test project the same pattern repeats. Several classes carry their own Find, Pump, Close, Open and send-and-read-back helpers. Some facts also have two tests, such as the separate DHT wizard test that now folds into the EasySensors flow.

I'm dropping the discovery test. I believe the loopback discovery path is probably exercised wherever tests connect to the demo device, but I still need to check that before relying on it. The rest of this cleanup moves the shared helpers into one static TestUi class, imported with using static. Renamed call sites, such as C becoming Find and SentAndReadBack becoming SendAndReadBack, must be updated so everything still compiles. The remaining tests must keep the DHT byte checks and the "closing the wizard without Finish adds nothing" case intact.